The fragment with the invited-users (vermicelli) list no longer compiles. Its recycler adapter gets the binding context through a helper that the project has moved away from, and it imports a namespace it does not use. The screen should build again, and the list should bind each item as it did before.

Right now the fragment sets up VermicelliViewList with a MvxRecyclerAdapter<UserVermicelli>. It passes in BindingContext.MvvmContext(), and the item template is Resource.Layout.c_recycler_invite. Other screens now turn their context with BindingContext.ConvertToAndroid(), as the image-viewer fragment does, so I'll use that same extension here. I'll keep the adapter type, the template and the layout-manager settings as they are. The other option is to keep the old MvvmContext helper name around. That would leave two ways to get the same Android binding context, and I'd rather have one call used across the screens.

The using for tourism_android.Resources is not needed. Resource.Layout probably resolves from the project's root namespace, so I'll drop it. I still need to check that ConvertToAndroid is reachable through one of the remaining usings, probably tourism_android.Mvvm.

As a test, the fragment should build, and the invite list should show one row per UserVermicelli with its fields bound.